In CaijiRefreshMediator.SetCaijiState, the convoy's static data is held in a local named `machine`, but it is a CConvoyLoader, not a machine. It is read for the process list, tool awards, convoy time and refresh cost. The misleading name makes the method harder to follow. The same problem shows up across the codebase as placeholder names like `aaa`, `hinst`, `albit` and `infossss`. I'd like the local to have a descriptive name that says what it holds, with no change in behaviour, so this mediator reads clearly alongside the other cleanups.

SetCaijiState looks up the ConvoyManager's ReikiId and fetches the matching CConvoyLoader from the static download table. It stores that loader in a local called `machine`. If the lookup returns null, it logs and returns. Otherwise it reads GetProcessList for the exp and lingqi amounts, ToolAwards for the tool count and the icon lookup, MaCheConvoyTime, and RefreshCost. The name `machine` is unclear and does not describe a convoy table row, so every later access hides what is being read.

I'll rename it to `convoyLoader`. That matches its type and fits the naming being used elsewhere, such as `values`, `learnedSkills`, `jobCode` and `partnerItem`. I considered inlining the lookup at each use instead. I'm rejecting that because it would repeat the singleton fetch several times and lose the single null check that guards all of them. The variable is local to this method, so the rename touches only its declaration, the null check and the member reads inside SetCaijiState. I'll leave the "manji" debug text, the indexing into the process list and award arrays, and the convoyId comparisons unchanged, because this is a naming cleanup only.

No edge cases change. The null-return path and all the index accesses stay as they are. Since behaviour is identical, it's enough that the project compiles and the convoy refresh panel still shows the same exp, lingqi, tool count, icon, time and cost as before. It is probably also worth confirming that nothing outside the method refers to the old name.